Across the service layer, lists of position ids are called "pelrimex": in parameter names, local variables, doc comments, trace-log arguments and even some method and property names. The term is unclear, appears nowhere else in the domain vocabulary, and makes the code and the generated API documentation hard to read. Every such occurrence should say "ids" instead, for example positionIds, and public members that carry the word should use "Ids" in their names. Behaviour must not change at all. Only naming and documentation should read plainly for anyone maintaining or calling these services.

In AnsattTilordningService the word "pelrimex" stands wherever a list of position ids passes through. It is the parameter name of both UpdateEmployeeDeviationCalendarsOnDates overloads, both MapEmployeePositionIdToWageGroupId overloads and ListDeviationCargosFromMaps. It also appears in the summary on NumberOfItemsInListWhereAllIsFaster, in the comment above the branch that switches to in-memory filtering once positionList?.Count exceeds that constant, and in the comment about bounding the calendar range query. What the word means is unclear. The surrounding code makes plain that these are position ids, the same values that end up compared against AnsattNr or keyed by PositionId, so "ids" is what it should say.

Renaming in place is better than adding new, well-named members beside the old ones and marking the old ones obsolete. The old names carry no meaning worth keeping, and parallel overloads would double the surface of services that already pair a public method with an internal transaction-taking one. A clean rename keeps each public/internal pair intact, with the public overload just forwarding positionIds and a null transaction as before.

This is a pure rename, so nothing about behaviour may move. The threshold stays at 5000 and the comparison stays strictly greater-than. A null list still takes the non-filtering branch because of the null-conditional Count. ListDeviationCargosFromMaps still walks dates in the outer loop and ids in the inner one, and it still throws KeyNotFoundException for an id missing from the position map. The ToDictionary over positions still throws on duplicates. I also keep the Norwegian doc text on the internal MapEmployeePositionIdToWageGroupId as it is and only change the param name it points at. One subtle risk is C# named arguments. Any caller that writes positionPelrimex: explicitly would stop compiling, so I need to search for that pattern rather than assume positional calls everywhere.

The rename crosses file boundaries. Here the service calls empService.ListPositionsByPositionPelrimexOrAll, which becomes ListPositionsByPositionIdsOrAll, so EmployeeService has to be renamed too, along with its callers. The shift plan service exposes ListPositionPelrimexUsingShiftPlan publicly and calls an SQL-layer method of the same name, so both become ListPositionIdsUsingShiftPlan. It also reads setup.PositionPelrimex, so that property on ShiftPlanGenerationSetup probably needs renaming, including anything that serialises or binds to it, which still needs a look. The registration service, with its 5000-id branch and HashSet, and the ApprovalService constructor and SetApprovalTransferredForPositionsInList carry the same parameter names and comments. A project-wide case-insensitive search for "pelrimex" is the way to be sure none remain, including in SQL-layer classes and tests.

Public member renames are breaking for external callers, so anything outside the solution that calls ListPositionIdsUsingShiftPlan or the renamed property probably needs updating at the same time. If a property is serialised by name, a persisted or wire format could depend on it, and that needs checking before the rename goes ahead.

Because behaviour is meant to be identical, the main check is that the solution builds and the existing tests pass unchanged. I want a test covering the deviation listing both at and just above NumberOfItemsInListWhereAllIsFaster that returns the same cargoes either way. I also want one for MapEmployeePositionIdToWageGroupId that returns only positions having a wage group. Together these would confirm that the renamed paths still route the id list to the same queries. A final grep showing zero occurrences of the old word guards against stragglers.